The country time-zone handler and its clock loop are hard to follow because of their names. The shared fields `public_t` and `public_tick` say nothing about what they hold: the server time in the picked country's zone, and the ticks of that time. The `WebClient` is called `request`, though it is the client that sends the request. Neighbouring login and picker code has the same problem. I want these names to state their meaning so the clock logic can be read and maintained. Nothing the app does should change: the same requests, the same times and the same label output.

When a country is picked, the handler sends a time_zone request through a `WebClient` named `request`. It drops the answer if the pick changed while the request was running. Otherwise it converts the UTC server time into the zone the server returned, using `TimeZoneInfo.FindSystemTimeZoneById`, and stores the result in the static `public_t` and its ticks in `public_tick`. The first successful pick sets `isTicking` and starts the clock state machine. Further down, a loop adds 500 ms to `public_t` on each pass, copies its ticks back, and sleeps 500 ms. Elsewhere, the clock callback reads the ticks field through `Login`, so the fields probably belong to the Login page. Neither name tells a reader that one is a time in the country's zone and the other is its tick count.

I'll rename the pair to `countryTime` and `countryTicks`, and `request` to `client`. `client` matches the name the sign-in code uses for its `WebClient`. A pure rename is enough because the problem is readability, not behaviour. Moving the fields or merging the time and its ticks into one value would change how the loop and the label share state, and that belongs in a separate change. The XML doc and the inline comments that mention the old names have to change as well, or they will point at fields that no longer exist.

The fields are static and shared, so every reference has to move at once. That includes the declarations and the `Login.public_tick` use in the clock callback. The other unclear names in nearby files, such as `One`, `Three`, `FunctionAsync`, `ManageUserAsync`, `kv` and `dt`, can be renamed in the same pass. A build is the main check that nothing was missed. I should also look for reflection or string-based uses of these names. A test should confirm that a country pick still sets the time from the server's zone, and that the My Time label advances exactly as it did before.